The routine that rolls each fighter's starting health, damage and belt is hard to follow. Its locals are single letters (b, i, j, k), so a reader has to keep checking the comments to know which value is the point budget, which is health, which is damage and which is the belt. I want this block to read clearly on its own, so that later balancing work on starting stats is less error-prone. Every stored PlayerPrefs value must stay exactly as it is today.

For each fighter from index 1 up, the loop turns NinjaCosts[a] into a point budget with (int)((cost / 1000f) * 6f). It rolls health with UnityEngine.Random.RandomRange(0, b), so health is 0 to b-1, and gives damage the remainder. Both go into the stats_ninja_hp_ and stats_ninja_damagemultiplier_ keys. A first loop then counts the leading maxdamage caps that damage exceeds. A second loop starts from that count and counts on while health exceeds maxstamina[q]. The total is saved as "beltlevel" + a. The logic is fine. The problem is purely that b, i, j and k say nothing, and with two q loops in a row and two caps arrays it is easy to mix up which value is compared against which array.

So I am only renaming: b becomes points, i becomes hp, j becomes damage, k becomes belt. I will update the comments that quote the old names to match. I am not reshaping the loops or pulling the belt calculation into a helper. A rename can be checked by eye for zero behaviour change, and anything larger would mix a refactor with possible rebalancing. For the same reason I am leaving alone the second loop, which is bounded by maxdamage.Length while it indexes maxstamina. That deserves its own look rather than a quiet fix inside a rename.

The loop header, the key strings, the RandomRange call and the skipped fighter 0 all stay as they are, and no other code needs to change. Edge cases carry over unchanged: a budget of 0 gives hp from RandomRange(0, 0) and damage 0. A test should fix the random seed and confirm that every stats and beltlevel key comes out identical before and after. It should also check that hp plus damage always equals points.